The script that activates the children of a parent object one by one reaches the parent's transform in a roundabout, redundant way. As part of a wider tidy-up of needless syntax across the scripts, the access should be direct, with no change in behaviour.

In Start the script sets NoOfChilds to Parent.transform.childCount, overwriting the Inspector value. The coroutine ActivateCitizens then loops from 0 up to that count, calling SetActive(true) on Parent.transform.GetChild(i) and waiting InstantiateWait seconds after each. If Parent is a Transform, then .transform just returns the same component, so the hop adds noise and nothing else. I'll read childCount and call GetChild directly on Parent. That only compiles if Parent really is declared as a Transform, so I need to check the field's type before relying on it. If it turns out to be a GameObject, the declaration has to change too, and any scene references need a look.

Behaviour should stay the same. The loop bound still comes from the live child count taken in Start, so GetChild(i) stays in range. Children added after Start are still not activated. A check should confirm that every child becomes active, in index order, with InstantiateWait between each activation.